The code that builds the sample lollipop ship for the transformations screen is hard to read. Its locals are named a through h and t, and its two loop bounds are numDivisions and numDivisions2. A reader has to trace each construction call to learn which part is the lollipop, which is each gun, and which bound is latitude or longitude. I want names that say what each thing is, so the scene setup reads at a glance. This is part of a wider readability cleanup. The built scene must stay exactly as it is.

The screen's constructor runs two nested loops and places parts on a unit sphere. The outer loop runs over 4 latitude bands and the inner loop over 8 longitudes, which gives 32 lollipops. Latitude is computed as (lati + 1) * Pi / (numDivisions + 1), so no part sits at a pole. Each lollipop, now called a, is attached to ship.Root. It gets seven SmallGun children: b is "Top", c "Left", d "TopLeft", e "Right", f "TopRight", g "Front" and h "Back". The diagonal normals for the two corner guns are built in a single reused Vector3 called t. Every part is linked three ways: added to Children, given a Parent, and given a Transform.Parent. The existing comment explains why both trees must agree.

Nothing here is broken. The problem is that the names hide the meaning. The name numDivisions2 gives no hint that it counts longitudes. The letter a is used in every linking line, so a reader has to keep in mind that it means the lollipop. The Name strings already say which gun is which, so the variable names should match them. I plan to use latitudeDivisions and longitudeDivisions for the bounds. For the parts I plan to use lollipop, topGun, leftGun, topLeftGun, rightGun, topRightGun, frontGun and backGun, and diagonalNormal for t. The same kind of cleanup goes into the nine-slice drawing, the barycentric test, the mouse picking loop and the sample battle setup, each in its own file. This constructor needs no other change.

The repeated three-line linking block clearly invites a helper that creates a part and attaches it to a parent. I am not writing that now. A pure rename can be checked by reading it and leaves behavior untouched. A helper would change the structure and deserves its own review, especially since the comment says the part tree and the transform chain must both stay linked.

A few details need care. The loop body already has float locals named latitude and longitude. That rules out plain names for the bounds, and latitudeDivisions and longitudeDivisions avoid the clash. I keep lati and longi, because they sit right next to the Name string that prints them. The diagonalNormal variable is reassigned between the TopLeft and TopRight guns, just as t was. The first gun is already built before the reassignment, and Vector3 is probably a value type, so the value is copied on the call anyway.

The comment about latitude running (lati+1)*pi/5 stays true, because latitudeDivisions is still 4. The header comment now reads "4 x 8 gives 32 lollipops", which still matches. The Name strings and all the positions and normals stay the same, so nothing that looks up parts by name or depends on their placement should notice.

To check the change, I would build the scene and confirm it has the same shape as before. That means 32 lollipops under ship.Root, each with exactly seven children named Top, Left, TopLeft, Right, TopRight, Front and Back, with the same BoneTransformation inputs. Every child's Parent and Transform.Parent must point back to its lollipop, and every lollipop's must point back to ship.Root. A comparison of part counts, names and world transforms before and after is enough. If the code compiles and the tree is the same, the rename is done.